Sounds from the AudioManager do not play on audio objects that are sitting idle in a fresh scene, because those objects are never treated as free. Any idle audio object should be usable for a new sound, so that several sounds can play side by side.

Right now `TryGetAvailableAudioObject` only accepts an object if its `currentAudioData` is null and its `AudioSource` already has a clip. A newly added `AudioObject` has no clip yet, so it is never picked. The clip is only set when the object plays, from the `AudioData`, so requiring it beforehand is backwards. Assigning placeholder clips up front would only hide the problem. I'll make `currentAudioData == null` the only test. An object left with a clip from an earlier sound still counts as free, which is fine because playing overwrites the clip. The method still calls `Find` twice. I'll leave that as it is. The TMPro, UnityEngine.Events and UnityEngine.UI usings look unused here, so I'll drop them.

Alongside this, `AudioObject` should ask the data for `GetAudioClip()` so the shuffle mode is honoured. In the no-repetition picker, the random index has to be drawn again on each pass. A single clip must not loop forever, and the picked clip should be taken off the available list. A test should pin down several things. With two fresh objects, where only one can be overridden, two different sounds should both play. The clips should come in order, at random, or as bags without repetition, and a single-clip data should repeat its clip.